The guild-page GUI test reaches the main menu by copying the start test's setup, tap list and wait loop line for line, so the two can drift apart. Other tests should reuse the start test's way of reaching the main menu instead of keeping their own copy. The comment on what the start test leaves behind for other tests should also be made accurate.

StartTests keeps the new player's path to the main menu in ToMainMenu and drives it through Run, which starts the server, makes a new engine and taps until a condition holds within a frame budget. Both are private. So the guild info-page test in Brirario.Tests.Gui has to duplicate the whole thing: the User and ServerCommunication resets, the manager resets, Scenes.Register, the ten tap paths, and its own Until wait. Making the array and Run internal lets that test call Start.StartTests.Run(Start.StartTests.ToMainMenu, ...) with its main-menu condition and 3000 frames, then just assert the screen. I prefer this over moving the helper into TestWorld for now, because it keeps one copy of the path where it is already tested.

The finally block restores EngineHost.PlaceholderDepth to the saved depth and clears isMainMenuReached. Its comment says "two levels deep", but the value is whatever was saved before the run. I'll reword it to say the placeholder depth the tests set. The guild test should still pass, and it should fail clearly if the main menu is not reached.